The build-wait code in BuildWaiter is hard to read in a few spots, and one of them can drift out of step. The tool entry point hard-codes 30 minutes instead of using the default the wait settings already define, so changing that default would leave the tool behind. Several local names also say the wrong thing: a flag called "runners attached" only records whether a GitHub server is connected, a seam's result is called "waiting", and a single log line is called "lines". I want this tidied up without changing what the wait does.

The tool handler pulls an optional commit string out of the JSON input and calls WaitAsync with the literal 30 as the minutes argument. A comment next to it explains that BuildWaitSettings.For turns those minutes into the step and the ceiling. The number is therefore a second copy of a default that belongs to the settings type. Since no other file changes, I expect BuildWaitSettings to already expose DefaultMinutes, and I will pass that. I still need to confirm that it equals 30. If it does not, the tool's timing changes, and that should be a deliberate choice, not a side effect of a rename. I am also rewording the comment so it talks about the default wait rather than a bare number.

In the source resolution step, runnersAttached is true when any hub server is both Connected and of system GitHub. Nothing in that expression looks at runners. It is a connection check that is handed to BuildRepo.Parse, so gitHubConnected describes it honestly. A little further on, the result of the sources seam is bound to waiting. That seam is the injected source: the comment says the wait and a push both go through it. Calling it injected makes the early return read as what it is, taking the injected source over a hub lookup. In the failure printout, the loop variable lines holds one line from the last five of the log tail, so logLine fits.

None of this should change behaviour. The parse still receives the same boolean, and the seam still wins before the server lookup. The tail is still cut to five lines, indented four spaces and passed through Ui.Printable. The only edge case is the one above: a DefaultMinutes value other than 30. I considered keeping the literal and only adding a comment, but that leaves two places that can disagree, which is exactly the problem I am fixing.

Existing tests should pass as they are. If there is none, a useful one would call the tool with no commit and check that the step and ceiling it uses match BuildWaitSettings.For applied to the default minutes. That pins the tool to the settings rather than to a number. The local renames do not need tests of their own.